In the chrono form, several time-entry grid cells (HH:MM:SS, HH:MM:SS.ss and the shorter formats) insert ":" automatically after the right digit. Under Mono, sending the colon as a keystroke arrives as ";", so each handler writes ":" into the cell directly. That workaround is copied in every handler, across more than one part of the form. I want it to live in one place, with its Mono explanation next to it, so the handlers cannot drift apart. Typing must behave exactly as it does now, for example 1,2,3,4,5,6 giving "12:34:56".

Today each KeyPress handler checks whether the typed key is a digit and looks at the current text length. In CheckCellHHMMSS, a length of 1 or 4 queues a ":". The HH:MM:SS.ss handler does the same at 1 and 4, and at 7 it sends "." through SendKeys. A third handler queues ":" only at 1 and sends "." at 4. Each ":" is queued with the same inline code: BeginInvoke of a MethodInvoker lambda that casts the sender to TextBox and sets its SelectedText to ":". That lambda appears five times in this file, and the same form has another partial file with the identical line.

The colon is written into the cell rather than sent because SendKeys.Send(":") reaches the cell as ";" under Mono. That reason is currently explained in only one comment, even though every copy depends on it. I'll add one private helper on FrmChrono that takes the cell as Object, so callers keep passing sender unchanged. The Mono note goes on the helper, and the CheckCellHHMMSS comment will simply refer to it. Because FrmChrono is a partial class, the other file can call the helper too, and I'll switch its length-1 case over. I'll search the project for any other copies of the lambda.

The helper must keep BeginInvoke. KeyPress fires before the digit lands in the TextBox, so setting SelectedText straight away would put the colon before the digit. I'll also keep the DirectCast to TextBox, so a wrong sender fails the same way it does now. I'm leaving the SendKeys.Send(".") calls alone. The HH:MM:SS.ss handler relies on the queued "." arriving as a real keypress at length 8, where it is accepted, and moving it into the helper would change that flow.

A test should check that typing 1 to 6 in the HH:MM:SS cell gives "12:34:56", and that typing 1 to 8 in the HH:MM:SS.ss cell gives "12:34:56.78". The shorter formats, including the one in the other file, should still get ":" after the second digit. Under Mono, no ";" should appear anywhere.